In this reserved-jobs file, the alias for the OBROVIK restart type sits at the end of the using directives, away from the OBROVIK namespace imports it belongs with. Group it with the other OBROVIK usings so the header is easier to scan. Behaviour stays unchanged.

Right now the header imports OBROVIK.Utility.DomainModel.Restart.Enums directly. It also declares OBROVIKRestartType as an alias for the RestartType enum in that same namespace, but that alias comes last, after all the SyreVo imports. Someone reading the file who wants to see what RestartType resolves to has to scan past unrelated namespaces. The alias probably exists because the SyreVo gateway enums may also define a RestartType, and the alias keeps the two apart.

I'll move the alias line so it sits right after the Restart.Enums import, inside the OBROVIK group. In C# the order of using directives has no effect on how names resolve, so the class body stays exactly as it is. Nothing else in the file needs to change. I'm not reordering the rest of the imports, so OBROVIK.Utility.Ioc still follows the alias. No new test is needed. A build and the existing tests for the reserved jobs are enough to confirm nothing changed.